A dedicated server cannot read its settings from a config file yet. The host should read name, port, slots, rates, game-mode limits, options and rcon from a plain key = value file. Absent, malformed or out-of-range entries should fall back to defaults so one bad line does not stop the server.

Today the tests build a world by hand. They create a MapWorld, call Initialize on the map path and then XmlLoadEntities. There is no server-side type that owns world loading or configuration. I plan to put both in a Telrerex.Engine.Server namespace: a HostConfig that parses the file, and a HostWorld(name, path) that the other test helper's Load method will call in place of the manual sequence. Before that, I need to check that HostWorld really does the same Initialize and XmlLoadEntities(true) work.

For bad values, I prefer keeping each default over throwing. An operator's typo should cost one setting, not the whole server. The config should read the file entirely in its constructor, since the test deletes the file right after.

The test should pin down several behaviours. Keys match without regard to case, as with SERVER_PORT. Values with spaces, like "My Server", come back intact. Decimals parse for float settings, as with tdm_score_limit. "False" parses as a boolean. A non-number such as "many" keeps server_slots at 16. rate_world = 1000 is probably past its allowed range, so it stays at 240. An absent rcon stays "abcd".